Real-time PvP's ticker has no test that checks it against the shipped tables. When the core sends random player names during an open PvP match, the lobby's PvP screen should show a fight between those names. The line should come from the PvP record text table, either a win or a loss in the camp battle. Without a test, a broken table lookup or a broken name hookup would go unnoticed. The ticker needs to be pinned down like the other shipped-table screens: it must read "Sun beat Wei." or "Sun lost to Wei."

The shipped-table tests boot to the lobby, drive the core's callbacks, and assert on the text on screen, as the tips test just above does. I want the same kind of test for real-time PvP. The PvP screen only opens when PVPNew.PVPSys.PVPHasOpen() is true. So I clear m_pvpOpenInfo, register a match through CoreHost.putPvpMatch with pvp_type_ 1 whose window runs from a minute ago to ten minutes ahead, and assert that PvP is open. I also assert that ChangeSysCheckOpen returns an empty string for its limitType, so a failure shows the gate rather than a missing screen.

The opening and the player's figure are art that the screen looks up. Without them the screen probably never reaches its match button. I give the PVPSystem_HuLao_OP prefab a child that carries an "Opening" animation clip. I also enter the figure named by GetPlayerResByProfession into the FingureMap table. Then I wait for the subsystem to become PVPSystem, fire handleInitArenaSuccess, and wait for Btn_Match to appear.

Next I send handleRandomName twice, with "Sun" and then "Wei", and run 30 frames. Which side wins is probably random, so the assertion accepts either record text line: "Sun beat Wei." or "Sun lost to Wei." That still pins the order of the names and the table's wording. It does not depend on chance. A stricter test would need a seeded random source, and that seems more intrusive than it is worth. If 30 frames turn out to be too few for the ticker to show a line, that still needs a look.